After a theme is picked, the theme index that ThemeBuilder reports can disagree with the theme that is actually active. This happens when a character is applied without changing the theme. Theme-keyed strings and sounds then pick the wrong variant. The reported index must always match the active theme, including after a restart and reload.

Right now the load/apply path always sets currentThemeIdx from c.CategoryInt, clamped to the themes array, even when doTheme is false. So applying only a character overwrites the index with that character's category. The theme itself stays unchanged. In the other direction, the method that actually sets currentTheme (it logs "Set theme to …") never touches currentThemeIdx. Picking a theme through that path leaves the index stale. Anything built on getTheme or ThemeString then drifts from getActiveTheme.

I'll limit the CategoryInt assignment to the doTheme case. I'll also derive the index in the theme-setting method from System.Array.IndexOf(themes, t). Using Mathf.Max with 0 covers a theme that isn't in the array. Tying the index to the assignment of currentTheme keeps both fields consistent, which is better than patching each caller separately. The tests should assert that getTheme returns 1 after picking the second theme. After Restart and Load they should assert that ThemeString("theme{X}Cheer") returns "theme2Cheer", so ThemeString is probably one-based.